Loading and saving the stored log records runs its file work on the main thread. Directory preparation, reading and deserializing the JSON, serializing, and writing the file all happen there. With a large log file this can stall the UI while data is read or written. The file work should stay off the UI thread so the app remains responsive, and load and save should behave as they do today.

Both the load path and the save path currently wrap their storage work in MainThread.InvokeOnMainThreadAsync. Inside that block the code calls PrepareDirecotry, reads the file and deserializes it into StoredLogRecords, or serializes and calls File.WriteAllTextAsync. The comment even says this file work runs on the main thread. Nothing in that block appears to touch UI objects, so marshalling to the main thread only blocks the UI for the length of the I/O and JSON work. I plan to swap the wrapper for Task.Run with the same async lambda and update the comment to say a pool thread. dirPath and filePath stay captured outside the lambda, so the error handlers can still report them. I'll add ConfigureAwait(false) to the awaits. The code after them only restores the real UserKey on each log, since Data itself is set inside the lambda. That probably needs no UI context, but I still need to check whether callers or later code in these methods touch bindable state and expect to be on the main thread.

Two things need a closer look. First, whether PrepareDirecotry or the storage lookup behind it needs the main thread on any platform. Second, whether concurrent load and save calls could now race on the file, since the main thread no longer serializes them. The existing note stays true: if the write throws, the UserKey restore is skipped and the in-memory records keep the mask. A test should check that load and save round-trip the records with the real UserKey restored, and that the file work does not run on the main thread.